The grille app and grille pattern queries choose which optional columns to select by comparing the schema version against number-named constants. The readers that consume those rows gate the same columns with different numbered constants: help columns at 9 in the reader but 10 in the query, and hover text at 87 in the reader but 88 in the query. On a database at one of those in-between versions, the reader asks for a column the query never selected and throws. I want each query and its reader to gate a column on the same named schema feature so they cannot drift apart again.

In this file the grille app query adds GA.helpimage and GA.HelpDescription when the schema is at or above Ver_1_0_0_10. It adds the GAAH.Text AS HoverText column and the LEFT JOIN to GrilleAppTypeAnswerHoverData at or above Ver_1_0_0_88. The grille pattern query adds the help columns at the same version 10 threshold, and adds IsStandardPattern, ParentGrillePatternID and BackendName at or above Ver_1_0_0_63. The reader that fills a grille app checks SchemaVersion_9 before reading HelpImage and SchemaVersion_87 before reading HoverText. A database at schema 9 or 87 therefore reaches a reader that expects a column the query left out. The injected query path uses yet another constant, Version_14_0, for the same help columns.

The root cause is that every site picks a version number on its own, and nothing ties a number to the column it protects. I could fix only the two reader thresholds by changing them to 10 and 88, but that leaves the same trap for the next edit. Instead I'll use a feature-named schema constant at each site: one for help images, one for grille app and pattern answer hover text, and one for grille standardization. Then the query and the reader refer to the same name. Here that means swapping the five Ver_1_0_0_* references. The replacements probably have the same values (10, 88, 63), so these query conditions should not change behaviour. The reader in the other file is where the thresholds actually move, and the injected path's Version_14_0 becomes the help-images constant too. I still need to check that the ModuleSchema and DBSchemaVersions names resolve to the same numbers.

Other callers of these constants across the data layer, such as the attribute effective-date filter, the IncludeInAttributeDisplay and ConsistencyCheck reads, and the question marketing fields, should get the same renaming. That keeps the codebase on one naming scheme. Any comments that quote a version number should be kept accurate.

Tests should run both queries and readers at the versions just below and at each threshold: 9 and 10, 87 and 88, 62 and 63. They should check that no missing-column error occurs and that the optional fields keep their defaults below each threshold.